Tests reach private methods and fields of the program through reflection code copied into each place, with the binding flags typed out every time. AdsTests even keeps its own private copies of such helpers. The tests should share one way of doing this, so each call site reads short and behaves the same.

In ServicesTests the timeout test calls the private CheckLoginGameNetwork on AppInitHelper by hand-building a typeof(...).GetMethod(..., NonPublic | Instance).Invoke(helper, null) chain, and that is the only reason the file imports System.Reflection. The same pattern repeats in GameplayTests, ServicesParts and GameSceneStandIn. AdsTests has private Call and Field helpers that do exactly this. I'll move those into a public static class next to AppHarness so every test can use them. Here the lookup becomes Private.Call(helper, "CheckLoginGameNetwork"), and the System.Reflection using goes away.

One difference to keep in mind: the helper looks the method up on _owner.GetType(), not on typeof(AppInitHelper). If the object is a subclass that hides the method, the lookup could give a different result or none, so I should check that helper really is an AppInitHelper. The test's assertions stay as they are. It should still observe "GameService" and then "GameServiceTimeout" within 12 seconds.